The comp off submission UI test only covers the happy path. It should also check that when the comp off timesheet endpoint is unavailable, submitting shows a "404 Not Found" error that can be closed, and that retrying afterwards still works.

Right now the test picks PRJ-100, types a comment, taps Submit, and expects "Comp off request submitted". Then it reads the posted body from api/CompoffTimeSheet. Nothing exercises what happens when that endpoint fails. The fake api serves answers from files under api.DataFolder. So the simplest way to fake a missing endpoint is to delete the CompoffTimeSheet.json answer file under the "api" folder before the first Submit. Then I wait for "404 Not Found" and tap Close. After that I restore the data with api.AnswerFrom("Time/Data") and submit again. I do this inside the existing test rather than in a new one, because the form is already filled in. It also pins down that the comment and the selected project survive the error.

The existing assertions stay and now cover the retry. The posted empCompOffRequest has to come from the second, successful submit. I should check whether api.Posted returns the latest post or could pick up the failed attempt. I also need to confirm that AnswerFrom really restores the deleted file.